The button background renderer in VelraBex draws a rounded branch and a square branch, and both do the same four things: a top highlight band, a glass glow, and a two-line border. The locals in these branches have meaningless numbered names such as rect, rectangle2, ef, ef2, path2, brush2, brush3, pen, pen2, pen3 and pen4. That makes the two branches hard to compare and the comments hard to match to the code. Rename the locals so they say what they hold and so the two branches use matching names. Rendering must stay exactly the same.

The method splits on whether the button is rounded. In the rounded branch, when baseColor.A is above 80, it copies r into a Rectangle called rect. It truncates its height (vertical mode) or width to the offset fraction and fills a top-rounded path with a white brush at alpha 80, using path2 and brush2. If drawHighlight is set, it builds a RectangleF ef that starts at the offset line and is twice the remaining extent, then calls DrawGlass with a centre alpha of 170. If drawShadow is set, it draws the outline with a Pen named pen in lightColor, inflates r by -1, and draws again with pen2 in borderColor. The square branch does the same with FillRectangle and DrawRectangle. There the names are rectangle2, brush3, ef2, pen3 and pen4, and the DrawGlass alpha is 200.

Nothing is broken. The trouble is readability. The names carry no meaning, and the numbering suggests the square-branch objects differ from the rounded ones when they play the same roles. A reader checking that the bands, glow and borders match has to map rect to rectangle2, ef to ef2, pen to pen3 and so on in their head. The comments talk about "the top band", "the glow ellipse" and "the light colour outside and the semi-white borderColor inside", so the names should use those words.

I'll name them by role and use the same names in both branches. The band is bandRect, bandPath and bandBrush. The glow rectangle is glassRect, since it goes to DrawGlass. The two border pens are lightPen and borderPen, after the colours they take. Each set of names lives inside its own if block or using statement, so reusing a name across the two branches, or for the two pens in sequence, causes no clash. I am not pulling the shared logic into a helper, even though the code almost asks for it. The branches differ in path versus rectangle drawing and in the glass alpha (170 against 200), so a helper would need parameters for both. That is a behaviour-adjacent refactor, larger than this naming cleanup. Matching names set up that step for later without risking it now.

Edge cases are only about scoping and expressions. The outer GraphicsPath in the shadow block is already named path twice, in separate using statements, and that stays as it is. Every expression must stay character for character apart from the identifier. The vertical band uses bandRect.Height * offset while the horizontal one uses r.Width * offset. These give the same value because bandRect is a copy of r, and I keep that asymmetry rather than tidy it. The int truncation, the 80-alpha white, and the glass rectangle maths also stay unchanged.

No other file should need to change, because all of these are method locals. None is a field, parameter or anything reflected on. I only need to make sure no local name shadows a field or parameter in the method. The names brush, path, r, g, mode, offset, round and style already exist, and none of my new names collide with them.

Verification means rendering gives pixel-identical output. The most useful test paints buttons through both branches with drawHighlight and drawShadow set, with a baseColor alpha above and at or below 80, in vertical and horizontal modes. It then compares the bitmaps against images taken before the rename. A clean compile plus identical bitmaps is enough.